In the QR code classes, the value that sets the side length of every dark cell is called a "quiet zone". That name is misleading: it suggests the blank margin around the symbol, which the base symbology settings already cover separately. In the DIN spec QR variant, the frame and the five-module shift are built from this value, and the code reads as if the margin drove the geometry. I want the value and its accessors named for what they are, the module size, in every QR encoder. Rendered output must stay exactly the same.

The DIN spec QR encoder measures the finished symbol. It moves every bar right and down by GetQuietZone2() times 5. It then inserts four frame bars at index 0, one unit thick, so they end up first in the order top, left, right, bottom. Their lengths are the measured bounds plus that same value times 8 or 10, and the right and bottom bars are placed at the bounds plus that value times 9. The comment beside the shift already speaks of a module of 2.0 giving a shift of 10.0, so the value is plainly the module size. Elsewhere the field feeds AddRectangle as each cell's edge length and advances the row position, in the standard and Micro QR symbols alike.

I prefer a straight rename of the field and both accessors in QrCodeBase over adding a second, correctly named accessor next to the old one. Keeping both would leave two names for one number and would not clear up the confusion. This means every reader of the field must change in the same pass: the encoders that lay out cells with and without bar spacing, MicroQRCodeSymbol, and this DIN class. I still need to search the project for callers of SetQuietZone2, probably wherever the control pushes its module width into the encoder. The doc comment on the field still calls it a quiet zone default, and that needs a look too.

Nothing arithmetic changes. The multipliers 5, 8, 9 and 10 and the insertion order stay as they are. A test should render a DIN spec QR code with a known module size and check that the bars come out the same as before. It should also check that the first four rectangles are the frame in the stated order, with thickness equal to the module size, and that symbol bars are offset by five modules.